The batch site update can only be started from the menu handler, which reads its choice, start and count from the UI settings. Tests and other callers need a way to run a batch site update with explicit figures, start and count, on the same worker path.

Right now the handler does everything in one go. It reads KBFMisc.SiteUpdateFld as the choice and returns if that is 0 or KBFTurtles is not connected. It picks the start from SiteUpdateStart or BatchStart and computes max through BatchSize with SiteUpdateMax and MAX_BATCH_UPDATE. Then it calls RunBatch("Batch Site Update", ...) wrapping Tool_BatchSiteUpdate. None of this can be driven without setting those globals, so a test of the batch cannot pass its own arguments.

I'll split off a public BatchSiteUpdate(choice, start, max) that only runs the worker, and leave the guard and sizing in the handler. Then the UI behaves as before. The new method does not check for a zero choice or a connection, so callers have to handle that. A test should add a few sites, call the method with an explicit choice and range, and check that each site's figures are written and that progress lines are posted.